When I exit the frame with the Clipboard window open, the next start does not bring the Clipboard back. The saved setting for it (frmClipboard under the QuaneVel 4.0 Settings key) ends up as "0", as if I had closed the window myself before exiting. Other windows that add-ins restore are probably hit the same way. What is wanted: a window that is open when the user exits should be remembered as open and come back next time. Exiting must still close cleanly and must not hang or fail when an add-in's window is involved.

Today OnFormClosing queues work that first settles the project through the save prompt. It then unloads every window in WindowList(), giving up if one refuses. Only after that does it unload each add-in, swallowing any exceptions, and finally terminate the kernel. The Clipboard add-in probably records which of its windows are open when it is unloaded. By that point the frame has already closed the Clipboard window, so the add-in honestly writes "0". The bug is in the order, not in the add-in.

I will swap the order: add-ins first, then whatever windows are left, then terminate. The alternative would be to have the add-in persist its state whenever its window closes. That does not work, because a user closing the window and the frame closing it at exit look the same to the add-in. Reordering lets the add-in see the real state and close its own windows. The frame then unloads the rest.

Reordering creates an edge case in the window's BeginUnload. An add-in may be closing its window on one thread while the frame unloads that same window from the closing loop. So I will guard the unload body with a per-window lock and the existing m_Unloaded flag. The second caller then waits and finds the work done. The result has to start as true rather than false, so a window that is already unloaded counts as a success. Otherwise the closing loop would see a failure, return early, and exit would stall. The rest of the unload body, including the UnloadValidEvent check and RemoveWindow, stays the same. I will also update the OnFormClosing doc comment to describe the new order.

The test has to run a real frame: the real add-in, a real exit, and the real registry. I will start the exe in a fresh AppDomain through FrameInDomain, after setting frmClipboard to "0" so a stale "1" cannot pass the test. Inside that domain, a new method waits for frmMain to have a handle and finds the Clipboard item under what is probably the Tools menu (Items[2]). It clicks the item, waits for a window captioned "Clipboard", and calls main.Close the way a user would. Then it waits for disposal and reads the setting through clsRegistry.GetSettingExt. Every wait is bounded. If the frame never closes, the method returns "the frame did not close" rather than the setting, so the assertion failure is readable. That also covers the hang the lock exists to prevent. The test pins down that the value is "1" after exit.